The smoke bullet's ballistic setup is hard to read. The variable named `Vz` actually holds the launch speed squared, degrees are converted with a bare magic number, and the per-frame move wraps values that are already floats in needless casts. Tidy this so the math reads plainly, keeps the same behaviour, and matches the other projectile scripts being cleaned up in the same way.

In the start-up solve, `CurveToTargetSmokeBullet` computes distance times gravity over sin(2θ), which is v² from the range formula, and stores it in `Vz`. That name suggests a velocity component on the z axis, which it is not. The degree-to-radian conversion is the literal 0.017453292f, repeated three times. I'll rename the value to `speedSquared` and use `Mathf.Deg2Rad`, as `CurveToTarget` and `GravityPullObject` are doing. That keeps the three projectiles consistent, and the smoke bullet states that it copies `CurveToTarget`'s solve. The literal matches the constant to float precision, so the numbers don't move. In Update, `Vy`, `gravity`, `elapse_time`, `Time.deltaTime` and `Vx` feed float arithmetic and are passed to `Translate` as floats, so the `(float)` casts can go. I should check the field types to be sure none is a double.

The behaviour stays as it is, including the existing edge case where an angle of 0 or 90 degrees makes the sine zero and the speed infinite. A quick check should compare `Vx` and `Vy` before and after for a sample distance and angle. `CurveToTarget`'s example is a good one: distance 20, angle 45°, gravity 40 should give about 20 each.